Saved data that holds an enum defined outside the game and the core library does not pass the type allowlist used when reading save files. The config data probably hits this, since it stores Unity enums such as `BlendWeights`. Enums from any assembly should be accepted, while everything else keeps its current rules.

`IsAllowed` checks types in order. Arrays recurse into their element type and delegates are refused. Anything from the `SaveData` assembly is accepted, and anything not from the `object` assembly is rejected. Only then does it test `IsPrimitive`, `IsEnum`, string and the other core types. So the enum test is only reached for core-library enums, and an enum from another assembly, such as UnityEngine's, is refused before it is ever checked. That is probably why config values like `BlendWeights` fail to come back from disk.

I'll move `type.IsEnum` into the first accepting condition, next to the own-assembly check, and drop it from the core-library test. I prefer this to allowing the whole Unity assembly, because that would also let in every other Unity type. Enum arrays already work through the element-type recursion. I still need to look at whether the generic-collection and `Nullable<>` branch checks its type arguments through `IsAllowed`. If it does, `Nullable<SomeUnityEnum>` and lists of such enums will also pass. The doc comment needs to say that enums are allowed from any assembly.

A test should round-trip config data that holds a Unity enum. It should also confirm that a non-enum Unity type is still refused and that delegates are still refused.